When more than one angle sensor instance exists, they interfere with each other's activity monitoring, because all instances share a single timer. Disposing a sensor leaves its event subscription and timer running. Also, a sensor is not reported as active again once measurements start arriving. Each instance should track its own liveness and clean up fully when disposed.

The class keeps its watchdog timer in a static field. Each instance probably assigns and wires it up, so the last instance created overwrites the others, and its elapsed handler only serves one object. I'll make the timer an instance field so every sensor owns its own watchdog. The tilt and rotation received handlers restart lastMessageSeen but never set IsSensorActive. If OnTimedEvent clears that flag after a silence, nothing sets it back. Setting IsSensorActive to true in both handlers, next to the stopwatch restart, makes a sensor recover as soon as data flows again.

Dispose currently only nulls the three event delegates. It still needs to unsubscribe from SensorSystem.SensorMessageReceived and to stop and dispose the timer. Otherwise a disposed instance keeps receiving messages and firing timer callbacks. I should check where the timer is created, because if it can still be null at dispose time, the Stop call would throw. A test should build two instances, let one go silent, and check that only that one goes inactive. It should also check that a silenced sensor becomes active again on a new measurement, and that no callbacks reach an instance after Dispose.